The offline-time and pause-time calculations read the device's local clock directly. They should use the same time source the game uses everywhere else, which is probably network time. Elapsed time, and the offline and resume rewards based on it, should then be consistent. On a first launch with nothing saved, the offline time should be exactly zero.

Right now `GetSecondsOffline` takes `DateTime.Now` as "now". When `OfflineTime` is missing, it also calls `DateTime.Now` a second time to build the fallback. The two reads are taken at slightly different instants, so the result is only about 0, not 0. The resume path that compares against `timeWhenPaused` also uses `DateTime.Now`. The class already has `GetTime()`, which probably supplies the game's reference time as a binary DateTime value. So I'll build `currentTime` from `DateTime.FromBinary(Convert.ToInt64(GetTime()))` in both places. I'll also make the empty-prefs fallback reuse that same `currentTime` instead of reading the clock again. Then the no-save case returns exactly 0, and I'll update the doc comment to say so.

I still need to look at where `OfflineTime` and `timeWhenPaused` are written. If they are stored from `DateTime.Now` while they are read against `GetTime()`, any gap between the two clocks shows up as false elapsed time. I also need to confirm that `GetTime()` always returns something `Convert.ToInt64` can parse, including before any network reply arrives. Tests should pin three things: zero seconds when nothing is saved, roughly N seconds after `OfflineTime` is set N seconds in the past, and a resume with an empty `timeWhenPaused` paying nothing.